Converting a marshalled image to monochrome only works for one image size. It always walks a fixed 27,520 bytes, so a smaller image crashes with an index error and a larger one is only partly filled. The conversion should cover whatever byte array it is given. The image helpers also leave GDI objects and locked bitmaps behind, and they should release them.

`ConvertMarshalToMonochrome` allocates a result as long as its input, but its loop stops at a hard-coded 27520. That number only matches one image size. For a small image such as 4×4, which marshals to 64 bytes, the loop writes past the end and throws. For a big image, everything after that byte stays zero. I'm bounding the loop by `bitmap.Length` so it follows the array it receives. The per-slot mapping, where `monochrome[i]` takes `bitmap[i / 4]`, stays as it is. Only the bound is wrong here.

While I'm in this file I'm fixing two leaks. `MarshalImageToByteArray` builds a temporary `Bitmap`, locks its bits and never unlocks or disposes it. I'll declare it with `using` and call `UnlockBits` once `Marshal.Copy` is done. `ToDisabledImage` passes a `Graphics.FromImage` result straight to `ControlPaint.DrawImageDisabled` and never disposes it, so I'll hold it in a `using` variable. The bitmap it returns must stay undisposed because the caller owns it.

The test should marshal a small image, here 4×4, that the old bound could not handle. It should check that the monochrome array has the same length as the marshalled bytes. Before marshalling, it sets one pixel, red at (3,0), and checks its alpha byte shows up at the expected slot: `monochrome[60]` equals 255.